The inspection report's file name takes today's date with month and day not zero-padded. Some distinct dates therefore produce the same name, and a later report can land on an earlier one's file. Each calendar date should give its own unambiguous eight-digit name.

Right now the date part of ReportFile is built by joining Year, Month and Day with ToString(), so nothing is padded. The existing comment names the case: 1 November and 11 January both come out as 2024111. Reports from different days can then share a name under the Warehouse folder. The fix is to format the date as yyyyMMdd. This matches how GetDate in the base class formats a picked date, so the code base uses one date form. I keep the local variable and the ReportFile pattern unchanged. I drop the comment because the collision it describes no longer happens.

The Tabs sheet name, short time with the colons stripped, stays as it is; it is a separate concern. A test should check that the report file name has an eight-digit date for a single-digit month and day. It should also check that dates which used to collide now give different names. Because DateTime.Now is read directly, pinning the date in a test probably needs a look at how the name is exposed.